The sound manager plays nothing: Play, StopAllSounds and StopPlayingGameMusic are empty, so no one can tell which sound the game would play, or whether turning the sound switch off silences it. Sounds should go through a real audio source that reports the sound playing by name, and turning the sound off should stop them.

Today SoundManager only keeps the SoundOn and music switches and saves them under "Sound" and "Music". Play, StopAllSounds and StopPlayingGameMusic have empty bodies, so a call like Play("SlideOpenPlayerUI") leaves no trace. There are no packed sounds to load. I will give the manager an AudioSource through RequireComponent. Play will make a one-sample blank AudioClip named after the sound, assign it and play it, so the source's clip name becomes the observable sound. Play will return early while SoundOn is false. Both stop methods will stop the source. ToggleSound(false) will call StopAllSounds, so a sound already playing is cut off as well.

The scene dump needs to report, for each AudioSource, "playing=" followed by the clip name, or "none" when nothing plays. It should also report hidden Images and the CanvasGroup alpha for the rest of the test. The test should open the menu view and expect playing=SlideOpenPlayerUI. It then clicks the game-fx toggle and plays a tile sound, and expects playing=none.